GetNormalItemList in InventoryScene ignores the item ID it is given. It returns an entry for every normal item index, even items the player holds zero of. Callers asking about one item get the whole list, with empty entries mixed in. It should return only the requested item, and only when the player owns at least one.

Right now the loop over _clientLogic._normalItemMgr.GetNormaItemsCount() adds a NormalItemCvData for every index i, passing GetItemCount(i) as the count. The itemDefId parameter is never read, and zero-count entries go in too. The method's own comment says it builds the list by ID, so both behaviours are plainly wrong. Any caller expecting a filtered list probably shows every item slot instead.

The smallest fix keeps the loop and adds an entry only when i equals itemDefId and GetItemCount(i) is greater than zero. The result is one entry at most, and none if the ID is out of range or not held. I could call GetItemCount(itemDefId) directly without the loop, but that would mean adding my own bounds check against the manager's count. Keeping the loop gives me that range check for free, and the cost is trivial.

Callers probably still need a look, in case any of them relied on getting the full list. A test should check three things. A held item returns exactly one entry with the right count. A zero-count item returns nothing. An ID outside 0 up to the count returns nothing.